The EF 4.0-era ObjectContext classes, AdventureWorksEntities in SimpleFKAssociation and EF40Entities in EF40Data, still refer to the old System.Data.Objects and System.Data.EntityClient types. Those types are not in current Entity Framework, so these contexts do not build against EF6 and cannot be tested. They need to compile and work on EF6 so their foreign-key associations and entity sets can be exercised.

Right now AdventureWorksEntities derives from System.Data.Objects.ObjectContext, exposes its Employees and Contacts sets as System.Data.Objects.ObjectSet, and has a constructor that takes a System.Data.EntityClient.EntityConnection. In EF6 those types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The code is otherwise the same: base("name=...", "AdventureWorksEntities"), CreateObjectSet with the set names, and LazyLoadingEnabled. So the fix is to fully qualify each reference with the new namespace. I could add a using directive instead, but this file already writes every type out in full, so I keep that style. EF40Entities gets the same treatment: its using of System.Data.Objects becomes the Core namespace, and its EntityConnection constructor parameter is requalified.

Other pieces probably need a look. The project references, the entity classes these contexts expect, and an EF6 provider for the SQLite connection strings. Tests should pin down two things. First, an Employee saved with a Contact comes back through the foreign key with the same ContactID after reloading in a new context. Second, every AddTo method on EF40Entities stores a row that the matching set returns. UnitMeasure needs a non-null code, because its key is a string.